The class that holds one open Select Case while lines are rewritten has an opaque name, `_g1741`. It appears in the conversion state's select stack, in that stack's copy logic, and in the signature of the Select-line preparation in the line rewriter. Anyone reading these places cannot tell what the stack holds without opening the class. The class should get a descriptive name that says it represents an open Select Case block. Behaviour must stay exactly the same.

Today `ConversionState` keeps a `Stack<_g1741>` in `_g2062`. Its copy routine clones each entry through the `_g171` property, which returns a `MemberwiseClone` cast back to `_g1741`. The class's summary already says it is one open Select Case, recorded by the Select conversion for its Case lines and End Select. The name is the only thing that fails to say so. I want to rename the type to `SelectCaseBlock`, which matches the documented meaning and sits well beside `TypeBlock` on the neighbouring stack.

I am keeping this to a type rename only. I could also rename the opaque field names (`_g1742`, `_g1743`, `_g1748`, `_g2062`) or the `_g171` clone property, but `_g171` also shows up on `TypeBlock` items, so it is probably shared naming elsewhere. Widening the change would make it harder to review. The class body, the shallow-clone semantics, and the stack's copy delegate all stay as they are apart from the type name.

Every reference to the type has to move together. In this file that means the stack field declaration and its initializer, the delegate parameter type in the copy routine, the class declaration, and the `_g171` return type and cast. In `LineRewriter`, the `_g1657` parameter `selectStack` and the local `selectInfo` construction need the new name. Other readers of `_g2062` or `selectStack` probably exist in Case and End Select handling, so I still need to search the whole project. There is no new behaviour to test. A clean build plus the existing Select Case conversion tests should confirm that output is unchanged, including nested Selects that rely on the stack copy.